The drive view needs a cab throttle lever that the player drags between 0 and 1 to set the train's throttle, as an alternative to the acceleration slider. Scripts, including the scripted playthrough, need a way to reach the lever from the train controller. The comment on door opening should also say who re-enables door closing.

Today TrainController exposes only AccelSlider as a throttle control. Nothing else can find a lever in the cab. When the door button opens the doors, it sends OpenAllDoors to TrainOnTrack, leaves DoorCanbeClosed false and hides the button. The comment there only says that something "elsewhere" sets the flag later. The doors component now does this: after its boarding delay it sets DoorCanbeClosed and shows the door button again. So I am rewording the comment to say that.

For the lever, I am adding a public AccelLiver field to the controller. The spelling is odd, but it matches the lever's RepositionLiver. The lever fills the field itself in Awake, so no scene search is needed. This means TrainController.instance must already be set when the lever wakes, which is worth checking in the scene order. The lever writes its Position into Accel on every Update, so it overrides the slider while it is active. That is probably why RepositionLiver copies Accel back into the lever. A test should pin down that setting AccelLiver.Position to 1 makes the train speed up. It should also check that after boarding, DoorCanbeClosed is true again and the button shows "Close".